When the upload frequency is 22 to 24 hours, the collector frame carries the text exactly as typed, so an entry like "023" or " 23" yields a malformed frame. Any accepted entry should produce the same well-formed frame as its plain number.

The handler probably holds the entry twice: `hours` as the raw text and `value` as the parsed number. It rejects values above 24 with "上传频率不能大于24！". It then builds `frame` from "68", `Form1.Addr`, "D7D6D5D4D3" and a frequency field. For 1 to 21 that field is `(21 - value).ToString("00")`, so 3 becomes "18". For 22 to 24 it is `hours`, the typed text. A leading zero, surrounding spaces or a plus sign would probably still parse to 23 but would put extra characters into the frame. The checksum from `Verify.GetVerifyFramesSum` would then cover a frame of the wrong length. The fix is to write `value.ToString()` there, so both branches use the parsed number.

Neither trimming nor re-checking the text is needed, because the number has already been validated. The 1 to 21 branch stays as it is. I also reflow the comment to match. A test should enter "023" and " 22" and expect the frame to end in "23" or "22" before the checksum, exactly as for "23" or "22". It should also confirm that 3 still encodes as "18".